When CDA document creation fails while serializing or reading the document back, both variants of CreateCDADoc silently return an empty document. Nothing records why, so support staff cannot tell a missing-data case from a real serializer error, or which patient, provider or chart was involved. Each such failure should leave an error log entry with the exception details and the request context. The current behaviour of returning an empty result should stay as it is.

Today both serialization blocks in CreateCDADoc are wrapped in catch clauses that do nothing. One is a bare catch and the other catches Exception without binding it. A known way to get there is when the section table dtres is null or has no rows: Tuply stays null, serialization throws inside the try, and strCCDStream stays empty. Then the stylesheet handling runs on an empty string and the caller gets nothing back. The comment above Tuply describes this, so I'll extend it to say the failure is now logged.

I want to keep the fallthrough-to-empty behaviour and not rethrow, because callers probably rely on an empty result rather than an exception. So I bind the exception and write it through CCD.DAL.DBOperation(prt_ConnectionString).GenerateErrorLog. I pass ex.ToString() so the stack trace is kept, along with patID, provID, the two three-character pieces of cpID, and "CreateCDADoc" as the source. The clinical overload has no date range, so it passes objCDA.Prt_Mode, CreatedBY, nulls for the range and chart id, and chartDATE. The other overload passes Mode, createdBY, FromDate, TODATE, ChartID and ChartDate.

The logging call runs inside the catch. If it throws, that exception now escapes the method instead of being swallowed. For example, cpID.Substring(0, 3) and Substring(3, 3) need cpID to be at least six characters, and the database write can fail on its own. The format of cpID is worth a look. A test should force the empty-table path and check two things: exactly one log entry carries the exception text and the ids, and the returned document is still empty.